For the remaining SMS types set to send X hours before start, the message is scheduled 24 hours after the activity starts, and it expires at the start. It should be scheduled the configured number of hours before the start. Also, a service check that succeeds but is asked not to show a message should not be handled as a failure.

In the XHourBeforeStart branch, dtmScheduled is set to activityStart.AddHours(24) and dtmExpire to activityStart. The existing comment even says the expiry therefore falls before the schedule, so these messages can never be sent in time. The fix is to subtract the configured hours: convert decHours negated to a double and pass it to AddHours, keeping the expiry at the start. If decHours is zero, the schedule and expiry coincide at the start, and that case still needs a look. A test should check that the scheduled time equals the start minus decHours and comes before dtmExpire.

In the service state check, the condition reads "Ok && displayInfoMessage". When Ok is true but displayInfoMessage is false, control falls through to "else if (_failed)", which is probably meant for failures only. I'll nest the message inside the Ok branch so a successful result never reaches the failure path, whether or not the message is shown. A test should cover Ok true with displayInfoMessage false.